Refreshing the chapter-select screen fails when the next or last chapter button is hidden or inactive: the button's image cannot be found and the refresh throws. Both buttons' images should be reset to white even while inactive, so the screen refreshes cleanly at either end of the chapter list.

In `SelectChapter.refreshData` I reset the colours of `UISelectChapter.INSTANCE.nextBtn` and `lastBtn` by calling `GetComponentInChildren<UnityEngine.UI.Image>()` and setting `.color`. That overload skips inactive GameObjects. When a button, or the child holding its Image, is switched off, probably at the first or last chapter, it returns null and the assignment throws before the rest of the refresh runs. The text colours just below use `GetComponent<Text>()` on `lastBtnStr` and `nextBtnStr`. `GetComponent` does not depend on active state, so they are not affected.

The smallest fix is to pass `includeInactive: true`. Then the Image is found whatever the button's state, and the colour is ready when the button reappears. I prefer this to guarding with null checks, which would skip the reset and leave a stale colour. I also prefer it to activating the buttons first, which would change what the screen shows. If a button really has no Image, it still fails, and that would be a genuine setup error. A test should run `refreshData` with one button inactive, then check that no exception is recorded and the image colour is white.